The default title date for a new student record is built separately from the app's shared date formatting. It uses today's date in a hard-coded MM/dd/yyyy invariant format, so it can disagree with dates produced elsewhere. It should come from the same source as other dates. Also, the student file name is computed repeatedly inside single methods.

The default-value switch for student info returns today's date for SI.TitleDate. It formats DateTime.Today itself with "MM/dd/yyyy" and CultureInfo.InvariantCulture. Elsewhere the app routes date strings through AppObj. DateBeforeNow(0) probably returns today's date in whatever format the rest of the app uses, so calling it keeps the title date consistent and puts the format in one place. I prefer that to patching the format string locally, which would just move the duplication. I still need to check that DateBeforeNow(0) really means "today" and that its format parses wherever TitleDate is read back. If not much else in this file uses CultureInfo, the using directive may become unnecessary.

While I'm here, LoadData and StudentListDeleteCount each call FileName(strUser) twice, once for the exists check and once for the load. I'll compute it once into a local. The behaviour stays the same, but the two calls can no longer disagree. A test should pin that the default TitleDate equals AppObj.DateBeforeNow(0). It should also pin that loading a missing user file still yields an empty om_student_data document with version="1".